The popup-stacking test covers only info and dialog popups. Now that the Main scene's Player Page has achievement panels, I want the test to check that an achievement's details, requested while other popups are open, wait until they are all closed and then appear.

PopupsStackAndCloseInOrder currently opens the Main scene, pushes an info popup and then a dialog popup, and checks that the dialog is on top and that closing them returns to no popup. The Player Page now gets achievement and quest panels in the host scene, and each achievement panel in a parent gets an "Info Button" wired to ShowAchievementInfo. That is a third kind of popup the ordering test does not touch. I want to request an achievement's details while the two popups are up and confirm it is queued behind them rather than jumping in front.

So before creating the popups I show the "Player Page" and run until its "Loading" child goes inactive, so the panels hold data. Then, after the dialog, I click the Quests panel's Info Button. The existing assertion that the dialog is the current popup still has to hold after that click. At the end, once the info popup has gone inactive, I run until the current popup is an AchievementInfoPopup and assert its "Popup Title" text reads "Questing". That pins both the deferral and that the right achievement's details are shown.